When a design is opened from a file or the start screen, the anchor lists can show the wrong families. The selector filters by design type and base material, but opening a design never updates those settings. The lists should follow the opened preset.

In FileOpen I already copy the preset and the custom-anchor flag from the file content into Globals. Globals.Default.DesignType and Globals.Default.BaseMaterialId are left alone, though. The anchor selector probably reads them when it loads products, so it keeps whatever design type and base material were set before the open. A slab, top-of-deck or base-mounted design can then list families for the wrong kind of design or the wrong material. I'll set both values right after the preset. Presets that come before DesignPresets.RectangularSlab are PIR, and the rest are CBP. The TopOfDeckMember and SoffitOfDeckMember presets sit on concrete over metal deck, which is material id 3. Every other preset uses plain concrete, id 1. Deriving both from the preset is better than storing them in the file, because older files would not have them.

The PIR/CBP split relies on the enum order. If a new preset is inserted in the wrong place, that split breaks. A test should open the bundled slab, top-of-deck and base-mounted defaults through FileOpen and check that each anchor list holds the families for its design type and base material.